The 30 fps frame duration and the 1/10000 rate denominator are written out as bare literals in many places: percent formatting, rate application, battle timing, sound delays, loot flutter and intro subtitles. They should each have one shared definition, so the values cannot drift apart and readers can tell what the numbers mean.

Right now `Percent(long val, ...)` passes `10000L` as the maximum, the rate helper divides `val * rate` by `10000`, and `GetBattleMultiplierTime` multiplies the frame count by `(1f / 30)` before dividing by `Logic.GetBattleSpeedMultiplier()`. The same frame factor shows up in SeManager's delay, the loot flutter interval and the intro subtitle millisecond conversion. I am replacing these with `Const.PercentRate` and `Const.FrameTime`. I am not writing a local helper such as a frames-to-seconds function, because the call sites do different things with the factor. Some divide by battle speed, some add to `Time.time`, and some scale to milliseconds. A named value fits all of them without hiding that arithmetic.

Behaviour has to stay exactly the same. The rate helper must still compute in long and truncate toward zero. So `PercentRate` needs to be an integral type that promotes properly, not a float, or the product would be divided as a float rather than in long. `FrameTime` must stay a float equal to 1/30, so that frame 15 still gives 0.5 s and the subtitle milliseconds cast to int the same way. Tests should pin these down: 800 at rate 2500 gives 200, 1250 formats as "12.5%", and 15 frames at speed 1 give 0.5 s.